The 570 distance at which world-canvas experience objects sit on the view sphere is written out by hand in many components: the expression owner, text, image, choice countdown, 3D button, 3D text and mask button. Changing that distance means hunting down every copy, and a missed copy would leave items on different spheres. The distance should be defined once and shared by all of them.

In the WorldCanvas branch, the owner object is placed with GetWorldPositionViaCoor2DWrong(UvLocation, 570f). It is then turned toward Camera.main with LookAt and flipped 180° about up, so the UI front faces the camera. TextComp, ImageComp and the choice countdown use the same Wrong variant with a literal 570. Button3DComp, Text3DComp and MaskButtonComp use GetWorldPositionViaCoor2D with 570. The value is identical everywhere only because each copy was typed the same. Some copies are float literals and some are ints, so their types differ.

I will add a constant EXPERIENCE_CANVAS_OBJECT_DEF_DISTANCE on ExperienceUtils, next to the positioning helpers. Every call site will pass it. I keep the value at 570 so placement stays exactly as it is now. The constant should probably be a float so it works for both helpers, though their signatures still need a look. I am not merging the Wrong and non-Wrong helpers here, since that would change positions.

The comments that mention radius 570 stay true as long as the constant holds 570. A test should check that objects still land at the same positions as before.